Route report diagrams fail, or cannot be coloured properly, when a lane has no lane output (for example, a site with no results yet). Such lanes should be drawn white, like non-lane leg items, so the report still renders. The other network and route report fragments should behave the same way.

Today the lane-colouring loop in this route fragment paints a leg item white when it is not a LANE, and also paints a lane white when it is not on the route. For a real lane, it then checks whether the lane is on the route, and under the APPROACHES option also checks the route's network sites. Route lanes get a measure colour, which is probably read from siteLane.LaneOutput. If LaneOutput is null, that read probably throws or gives a meaningless colour. The sibling fragments read the brush by reflection from the Output_lane property the display names, and their comments already say a null output throws.

I will add a LaneOutput == null check to the first white branch. That way a lane with no output is handled before any route or approach logic runs. I prefer this to guarding deep inside the colour branch, because it keeps a single white path and leaves the comment accurate. The assign-route, network, assign-network and assign-network-routes fragments need the same guard, and their comments need updating to match. A test should use a layout with a null-output lane under each summary option. It should expect that lane to be white with no exception, and route lanes that do have output to keep their measure colour.